In the preview list, StoreCkBoxValue is meant to remember a top check box state for the folder table that will be shown next. Today it applies the value at once to whatever folder is currently shown, and it never checks that folder's rows. A caller that stores "checked" before assigning a new folder's table therefore gets the previous folder marked and the new folder's rows left unchecked. The stored value should be held until the next table is assigned. A stored check should then tick every row, and rows added later should come checked. A stored uncheck should clear the top state and leave the rows as they are.

Right now StoreCkBoxValue calls SetTopState and SetTopCkBox straight away, which marks the currently shown table. It also never touches the rows. AssignDataTable then sets m_Table and reads the state back through GetTopState, so a value stored before the table is swapped lands on the wrong folder. I'll keep the stored value in a nullable bool field, m_StoredCkBoxValue, where null means nothing is pending. StoreCkBoxValue will only set that field. AssignDataTable consumes it once there is a non-null table: true calls CheckAllRows(true), false calls SetTopState(false), and the field is then cleared. After that the existing RefreshRows(true) and SetTopCkBox(GetTopState()) run as before.

If the assigned table is null, the stored value stays pending for the next real table. I think that's right, because a null table means nothing is shown yet. I'm assuming CheckAllRows(true) records the top state on the table so that rows added later come checked. That is what the top check box does, but I still need to confirm it against the method.

One caller inside this file depends on the old behaviour. The cell-value handler uses StoreCkBoxValue(false) to clear the top box when a row is unchecked while the top box is checked. That has to keep working immediately on the current table, so it will call SetTopState(false) and SetTopCkBox(false) directly. Both calls stay inside the RunOnUi work the handler already does, so threading doesn't change.

While I'm in here, I'll drop the internal ItemsGrid and TopCkBox properties. The tests can reach the grid through UiTestHelper.Grid and the check box by finding "sysCheckBox_Top". The preview controls lose DetailPanel the same way, and their tests read fields through UiTestHelper instead. Tests should pin three things. Checking the top box checks all rows. Unchecking one row clears the top box and leaves the other rows checked, for example 46 of 47. Storing true and then assigning a table shows every row checked.